The factory-export code compares board material and routing against bare numbers. For example, 8 is checked to mean flex, and 1, 2, 4 and 5 are checked to mean the routing kinds. Readers have to guess what each number means, and the checks can silently drift if the codes ever change. Each comparison should name the option it tests, and behaviour should stay exactly the same.

Right now isFlex() returns true when Board["material"] cast to int equals 8. The routing code reads Board["routing"] and does two things. It reports "Panelized with V-Scores" for 1 or 4 and "Panelized with Tabs" for 2 or 5, and anything else, including unknown values, falls through to "Individual Boards". The panel-count check returns true only for 1 and 2, so kinds 4 and 5 are described as panelized but get a 1 x 1 panel size. The code is correct. The issue is that the meaning of each number lives only in comments. The same magic numbers also recur in sibling exporters that carry identical copies of this logic.

I'll swap each literal for the matching named id constant: MATERIAL_TYPE_FLEX_idnum, TYPE_OF_ROUTING_V_SCORING_idnum, TYPE_OF_ROUTING_TAB_ROUTING_idnum, and their CUST_ counterparts for 4 and 5. I'll do the same in the other exporters so they stay in step. I'm not folding the duplicated methods into a shared helper, because that is a larger refactor than naming the values. The key risk is a constant that doesn't hold the old number, so each one needs checking against 8, 1, 2, 4 and 5. A test should cover every routing value, plus one unknown value, for both methods, and flex versus non-flex material, and expect the same outputs as before.